When scheme drafting runs outside the generators, there is no easy way to anchor the page border selection to the current switchgear's main fuse. The generators already do this for a batch that has a main fuse. Other callers need the same starting node so page borders line up consistently.

Today PageBorderSelectionNode is set by the generators when a batch contains a main fuse. Any other caller that wants the same behaviour would have to copy that lookup. I'll add a public method on the scheme drafting view model. It takes the current enclosure item from _projectViewModel.Model.EnclosureItems.Current and finds the first component in its FlatComponentList that Helper.IsMainFuse accepts. It collects that component's scene node appearances for the active ProjectView with Helper.AddSceneNodeAppearances and uses the first one. Reusing those helpers keeps it in step with the generators, so I don't write a new node search.

Edge cases matter. If there is no current switchgear, or it has no main fuse, the method returns and leaves PageBorderSelectionNode untouched. If the fuse has no appearances in this view, the property becomes null. Tests should cover all three cases: fuse present, no fuse, and no current enclosure. Callers still need to be wired up, and I should check whether the generators can use this method too.